Several handlers and locals in the main window's code still have designer defaults or throwaway names. The two tile click handlers are called metroButton1_Click and metroButton2_Click, though they handle the download and shromáždění tiles. The control-scaling loop reuses a float named Left, which reads like the control's Left property. The demo-login flow chains responses named ret, ret1 and ret2, plus a tmp for the first SVJ. This makes the code hard to follow and review. The names should say what each thing is, with no change in behaviour.

The main form has two tile buttons, downloadButton and shromazdeniButton. Their Click handlers are still named metroButton1_Click and metroButton2_Click. The first checks whether a ShromazdeniTable row already exists and whether it is a demo before downloading. The second refuses to proceed when no shromáždění data has been downloaded. A reader has to trace the designer wiring to learn which tile each handler belongs to. I want each handler named after its control, so downloadButton_Click and shromazdeniButton_Click.

setControls walks the child controls and scales width, height, left, top and font size by newX and newY. It stores each intermediate product in one float called Left. That name shadows the meaning of con.Left and makes the line that assigns con.Left look circular. A neutral name like scaled keeps the single reused variable and the same casts to int. That gives identical truncation and ordering, so layout results cannot shift. I considered splitting it into several variables, but that adds noise for no gain.

The demo thread makes three sequential web calls: Login, ListShromazdeni and ShromazdeniProgramPointList. It holds their results in ret, ret1 and ret2. Each failure branch shows message and headline in a MetroMessageBox, and the numbered names make it easy to show the wrong response's text. I will call them loginResponse, listResponse and programPointResponse. The tmp holding LoginResponse.svjs[0] becomes firstSvj. The comment just above it explains that the demo goes under the first association.

These are pure renames, so the risk is in references the file doesn't contain. The event wiring for both tiles lives in the designer file. Its Click += lines must switch to the new method names in the same change, or the build breaks. Visual Studio would also regenerate it on the next designer save, so I'll edit it directly rather than rely on that. The lambdas inside the thread capture the response variables in delegates passed to Invoke. Renaming them changes nothing about capture, because each variable is still assigned once before the delegate runs. The null-headline branch after login keeps its generic bad-credentials message.

The same cleanup fits neighbouring code, so I'll do it there as well. In the download control, listView_SelectedIndexChanged is actually wired to shromazdeniComboBox. It is also called directly with null arguments when a download finishes, so the rename must cover both the subscription and that call. There, data and hl get descriptive names, as does usIdLocal in SendShromazdeniDataToServer. In the login control, LoginForm_MouseClick really handles the password icon's picture box, and r there becomes response. The verbose byte-cast FromArgb calls in the download control's designer simplify to plain integers, which yield the same color. The printer loop's temporary v can be inlined.

There is no new behaviour to test, so the check is that the project compiles and nothing changes at runtime. Clicking each tile should run the same logic as before. Resizing the window should scale controls exactly as now. The demo flow should show the same messages on each failure path. Selecting a shromáždění in the combo box should still enable the download tile. Clicking the password icon should still toggle masking. A quick search for the old identifiers should find no leftovers.